The entity-type class used across the drawing code has been renamed, but the template editor form still refers to it by its old name. The form no longer builds, so the whole application fails to build. Please update the template editor so it uses the renamed type everywhere: its entity-type getter and setter, the default load and motor objects it creates, and the type checks it runs when deleting, renaming or saving templates. Template behaviour must not change. Load, motor and sub-circuit defaults, connected cable files and lighting-column files should be handled exactly as they are today.

The template editor leans on the entity-type class in a few places. The constructor builds m_Load, m_Motor and m_SubCctLoad from the factory `AmtechType.a(eType.Load)` or `AmtechType.a(eType.Motor)`. GetAmtechType and SetAmtechType read and write m_EntityType. In the save path, `AmtechType.d(m_SubCctLoad.EntityType, eType.Load)` decides whether the sub-circuit load takes the load ID component (`m_Dwg.hes.o()`) or the motor one (`m_Dwg.hes.p()`). The delete, rename and save-as paths use the same `.d` check against eType.Cable together with m_bSubCct, and against eType.LightingColumn, to decide whether the connected files also get deleted or renamed.

The type is now DalvolioType throughout the project. Drawing2, NetworkChecker, ComponentExporter and LoadMotorTypeList already call `DalvolioType` members such as `a`, `d`, `e` and `f`. So every AmtechType reference in this form is a dangling name and has to move over. The static members I use here, `a` for construction and `d` for the equality test against an eType, keep their names on the new type, so each call site changes only its class name.

I considered adding a using-alias or a thin AmtechType shim so this file could stay as it is. I'm not doing that, because it would leave two names for one concept, and the rest of the codebase is plainly moving to the new name. I'm also keeping the method names GetAmtechType and SetAmtechType and changing only their parameter and return types. LoadMotorTypeList still calls `i.GetAmtechType()` on LoadMotorType, so that accessor name is clearly still the convention. Renaming the accessors would spread the change into every caller for no functional gain.

The behaviour has to stay the same, so the conditions must read exactly as before. The cable branch fires only when the entity is a cable and m_bSubCct is true. In the delete path it removes `m_Dwg.D().b().m` and `.n`; in the rename and save-as paths it renames `oTemplates.a().m` and `.n`. The lighting-column branch handles `.p` and `.o` and does not depend on m_bSubCct. The sub-circuit ternary must keep Load mapping to `hes.o()` and anything else to `hes.p()`. The m_EntityType field itself probably also needs its declared type updated to match the accessors, and I should confirm that wherever it is declared.

Elsewhere, the other files already move over, and LoadMotorTypeList drops the long-form `FromType` and `AreEqual` in favour of `a` and `f`. I should search the remaining sources, including this form's designer part and any callers of SetAmtechType, for leftover AmtechType references. AmtechValue is a separate class and keeps its name, so a name-based search has to avoid catching it by mistake.

A test should first pin down that the project builds. It should then check the following:
- A freshly constructed TemplateEditor has a Load-typed m_Load and m_SubCctLoad and a Motor-typed m_Motor.
- SetAmtechType followed by GetAmtechType round-trips the value.
- Deleting or renaming a cable template with the sub-circuit flag set still touches the two connected cable files.
- The same operation without the flag touches only the main file.
- A lighting-column template always brings its two companion files along.